The mapping between our pipe water types and the ISYBAU drainage codes lacks a test that checks both directions. Rain, foul and combined water should map to KR, KS and KM and back, even with stray whitespace or lowercase, so exports and imports stay consistent.

The conversion helpers already exist: a `ToIsybauString` extension on `PipeWaterType` and an `EntwaesserungConverter` with `ToWaterType` and an overload of `ToIsybauString` that takes the `G101_Entwaesserungsart` enum. Nothing in this test class checks them, so a broken code mapping would only surface as wrong XML further down. I am adding a single `[Fact]` to this class, next to the existing XML content assertions. It does not touch production code.

The test should fix down the three main pairs REGENWASSER/KR, SCHMUTZWASSER/KS and MISCHWASSER/KM in both directions. Parsing should accept " ks", so trimming and ignoring case are part of the contract. `Neutral` should map to an empty string and not throw. The `GS` enum value should map to "KS", which shows that the ISYBAU enum path comes out the same as the string path. I should check that `System.Linq` is imported here, because the test uses `Select`.